The game host can't put a loot generator into a built level, so levels have no randomly spawned floor loot. I want a level to be able to hold one, with its spawn area and loot table. Once the level is ready, it should scatter that table's items on free floor tiles and register them with the loot manager.

GameHost already has builders for level objects, such as the door one just above. Each creates a LevelObject, adds the component, wires private fields with Set, then activates the object. A LootGenerator needs several things: its lootGeneratorItems table, loaded as a LootGeneratorSO from Resources under Loot; a spawnBounds object, which I'll give as a child BoxCollider sized by the caller; a chestLocations object, even though there are no chest places; and its gUIDGenerator. I'll follow the door pattern rather than a prefab so that the builders stay uniform. I'll parent an empty ChestLocations object under the generator so any lookups in it find nothing instead of null. The GUIDGenerator probably comes from LevelObject, which still needs checking.

The spawn roll in LootGenerator is inverted. It skips an item when probabilityPercent exceeds the random value, so likely items rarely appear. That needs flipping to a less-than comparison. A test should build a generator with a table whose items have probability 1 and assert they all spawn inside the bounds. A second case should use probability 0 and assert nothing spawns.